When a Nómina 1.2 mapper fails, for example while mapping JubilacionPensionRetiro, Nomina, Patron, OtroPago or Incapacidad, the catch block logs the error with the TipoLog.None category. The same applies to the Retenciones Periodo mapper, which uses TipoLog.Error. As a result, these failures probably never reach the log everyone reads, or they land somewhere inconsistent. Failed mappings quietly produce incomplete PDFs with no visible trace. These mapper failures should all be recorded under the category that the log pipeline actually writes out, so they can be found when diagnosing a bad document.

In this mapper, each method wraps its field assignments in a try and catches Exception. It calls LoggerService.LogError with a message prefix plus ex.Message and TipoLog.None, then returns whatever model it had built. The methods covered are the two "los datos de JubilacionPensionRetiro V12" overloads, the block whose message says PagoDocumentoRelacionado, and the two "JubilacionPensionRetiro" ones. The return values don't depend on the log category, so the swallowing and returning behaviour stays exactly as it is. The only thing I'm touching is the category argument. My guess is that LoggerService treats None as "don't route anywhere" or filters it out, but I still need to check how it dispatches on TipoLog to be sure.

I'm switching every one of these calls to TipoLog.LOG_INFO. I'm not choosing TipoLog.Error, even though that looks like the natural fit for a catch block. The Retenciones Periodo mapper already uses Error, and it moves to LOG_INFO in the same pass, so the goal is one category across all the mappers. The same edit goes into the sibling Nomina12 mappers: Nomina, Patron, OtroPago and Incapacidad. The message strings stay untouched, including the one that names a different node, because retitling messages is a separate concern from where they are routed.

Edge cases are limited. Only ex.Message is logged, not the stack trace, and that stays the same. A test should make a mapper throw, for instance by passing a null source node. It should assert that LogError receives LOG_INFO along with the expected prefix, and that the method still returns its model instead of propagating the exception.